The class sessions page breaks when the server does not return the current date. In that case neither the session list nor the editable list gets filled. Tapping "create session" also freezes the UI until the server answers, and it can be tapped again while the request is still running. The page should still load its lists when the server date is missing. Creating a session should keep the UI responsive, prevent duplicate taps, and treat a failed call as "not created" rather than crashing.

Right now OnAppearing awaits GetServerCurrentDateTime and reads serverDate.Value. When the server gives back null, that throws before _ClassSessions and _EditableClassSessions are built, so the page stays empty. The editable filter keeps sessions whose SessionDate is on or after _CurrentDate.AddHours(-24). It needs some "now", so I'll use DateTime.Now when the server has no answer. The server clock still wins whenever it responds. The comment that says the device clock is never used has to be reworded to match.

BtnCreateSession_Clicked wraps CreateClassSessionAsync in Task.Run and calls .Result, which blocks the UI thread. A server exception also surfaces there as an AggregateException. Other pages have the same pattern, so I'm adding a shared helper in PublicTools instead of patching each handler separately. The helper, CallServerAsync, disables the button, awaits the call, returns default(T) if it throws, and re-enables the button in a finally block. The handler becomes async void and awaits the helper. The existing null check on _session already covers the default result, so a failed call simply skips the alert and the list additions.

Edge case: since the button comes back on after the call either way, a second tap is possible only after the first call finishes. The sundry grades and grades pages, and one of the class works pages, get the same helper. The class works constructors should load their data through Device.BeginInvokeOnMainThread instead of blocking. A test should check that a null server date still fills both lists using the device time, and that a create call that throws leaves the lists unchanged and the button re-enabled.